Several controls on the main window do nothing. Clicking Software Updates never opens the update screen, the button never flashes when an update is waiting, and picking another configuration from the toolbar combo neither saves nor reloads anything. These should respond as they are meant to. The code that starts the program also needs to be able to set the main window's mode, such as log mode, before the window loads.

The handlers btnSoftwareUpdates_Click, UpdatesTimer_Tick and tsCboConfigurationSelection_SelectedIndexChanged all have bodies, but nothing attaches them to their controls, so they never run. I am adding Handles clauses and not AddHandler calls in the load code, because that is how frmMain_Load and frmMain_FormClosing are already wired, and the same fix is going into the auto-run partial for tmrAutoRun, btnTimer and the tray menu items. Apart from the form's own events, Handles only compiles against WithEvents fields, so I still need to check how btnSoftwareUpdates, UpdatesTimer and tsCboConfigurationSelection are declared. I also need to search for any AddHandler that already hooks these events, because keeping it would make each handler run twice. The combo case is the tricky one. Setting its DataSource and SelectedItem during load will now raise SelectedIndexChanged. The existing _isnotscreenload guard only becomes True at the end of frmMain_Load, so those early events should still be ignored.

For the mode, I am turning the private _FormMode field into a public auto-property FormMode. VB gives an auto-property a hidden backing field named _FormMode, so frmMain_Load's check for MainFormModeEnum.Log should still compile without edits. The default stays Normal. Tests should confirm that clicking the button runs InvokeUpdateScreen, that each UpdatesTimer tick switches the button colour, that a combo change during load does not trigger a save or reload while a later change does, and that setting FormMode to Log before showing the form brings up the log-path prompt.